The Flex3 reader simulator and its sibling plug-ins still use old names for the shared communication-result and reader-status enum values. Those enums now have renamed members, so the simulator no longer matches the shared definitions. Bring the simulator in line so that it reports a successful serial exchange and its fatal-status countdown under the current enum members, keeping its behaviour otherwise unchanged.

The simulator sets CommunicationResult.Success on each response it builds. That covers the FSTATUS reply, which always answers with the current drawer states, and the default "OK\n>\n" reply. It also tests response.CommandResult against Success before running the pipetting-mode logic. When mCountdownToFatalStatus reaches zero or below, it clamps the counter to zero and sets mReaderStatus to ReaderStatus.Fatal. The shared enums are being renamed alongside this. Other files are moving to CommunicationResult.Ok, ReaderStatus.Offline, Connected and Cancelling, and renamed DeviceCommand members. So this file has to use CommunicationResult.Ok and the status member that now means a fatal condition, which is ReaderStatus.Error.

This is a mechanical rename. Keeping aliases in the enums would not work, because the other plug-ins are switching to the new names anyway. I want to leave the control flow alone: the Ok check before the pipetting branch, the FSTATUS override, and the countdown clamp. The files not shown probably need the same sweep, so I still need to look at them. A test should check that the default and FSTATUS replies carry Ok, and that the countdown ends in ReaderStatus.Error with the counter held at zero.